The UI panel that shows the delegate signal list does not load the icon sprites those rows need, so the rows can show up without their icons. Signal icons should load with the panel's other dynamic resources. They should also load again when the panel resumes, so every listed delegate signal shows its icon.

Right now the panel's resource list contains the solar system skybox when m_currSolarSystemSkyBoxResPath is set, but it has nothing for the delegate signals. The rows in the delegate signal list take their icons from the loaded resources, so every icon is missing unless something else happens to load it. I'll walk PlayerContext.GetLBSignal().GetDelegateSignalList() and add each signal's icon, built with CommonLogicUtil.GetIconSpriteResFullPath from the Scanner icon folder and its conf IconResPath. I'll skip any signal whose GetConfInfo() returns null so a missing config doesn't throw.

Because the list depends on player state, the data cache and the dynamic resources both have to follow it. I'll override IsNeedUpdateDataCache to return true, and IsNeedLoadDynamicRes to return true when the pipeline is initialising or resuming a task. That way a signal added between the panel's opening and a later resume still gets its icon. The base-class defaults for these two hooks still need a check.

A test should open the panel with several delegate signals, one of them with null config, and confirm that every non-null icon path is requested. It should then resume with a changed list and confirm the paths are requested again.